When a user makes a copy of a recommendation with Save As, the copy comes out without its products' rates. The products are still listed, but the application rate on the copy's own evaluation is missing, so it has to be typed in again. The original keeps its rates. A copy saved this way should keep every product's rate exactly as the source had it, such as MAP at 100 kg/ha. That should hold both right after saving and when the copy is opened again from the database. This needs a regression test so it stays fixed.

The test class for recommendation reports covers J30 with one fact, `LabTestRecommendationReportShowsAnalytesAndProducts`. That fact builds all of its data inline. It creates a farm, paddock and section with no area of its own, logs a sample, and imports a lab test with pH 5.6 and nitrate N 12.4. It then creates a recommendation and evaluation, adds MAP as a blend, and inserts a `RecommendationBlendRate` row of 100 tied to the evaluation's `RecommendationEvaluationID`. Finally it opens the detail form and exports the Short and Full PDFs. For J27 I need exactly that saved recommendation with a rated product, so the setup has to be shared.

I'll move the setup into a private function that takes the barcode and name and returns the recommendation's ID. The report test then calls it and opens `formDetail` with the returned ID, and otherwise keeps its current behaviour and assertions. I'd rather do this than copy the setup into a second test, because the seeding SQL is long and fragile. Two copies would drift apart the first time the schema or the wizard's save shape changes.

On the cause: rates are keyed by evaluation, not only by blend. That is visible in how the setup inserts them. Save As probably writes a new recommendation and a new evaluation, copies the blends, and either writes the rates against the source evaluation's ID or never carries them over to the new one. Loading the copy would then find blends with no matching rate. I still need to confirm this in `localRecommendation.saveRecommendation`'s Save As path and fix it there, so the copy's rates are written against its own evaluation.

For the test I won't drive the form. Save As shows a dialog, and the detail form's `doSave(True)` ends up calling the same `localRecommendation` methods. So the test loads a `Data.Recommendation` with `loadDetail` in Edit mode and builds a `localRecommendation` of type RALTEVIA. It calls `loadRecommendation` and sets a new `RecommendationName`, as the dialog would. It then calls `saveRecommendation(True, reco)`, which is the part of `doSave(True)` that matters here. Each step asserts success, and the loads also report `LastError` so a failure says why. The barcode gets its own "SA" prefix so it doesn't clash with the report test's "AR" data in the shared session.

Two things need pinning down. First, right after saving, `localRecommendationBlendCollection(0).Rate(0)` on the same local object must still be 100, because the save must not clear the in-memory rates either. Second, the persisted copy must be correct. I'll reload a fresh `Data.Recommendation` from `reco.ID` and a fresh `localRecommendation` from it, then assert the first blend's first rate is 100 again. That second check is what actually catches rates written against the wrong evaluation, since the in-memory check alone could pass while the database holds nothing for the copy.

This relies on `saveRecommendation(True, ...)` updating `reco.ID` to the new copy's ID. That is probably how the form then shows the copy, but I need to confirm it. If it doesn't, the reload would read the original, and the test would pass without proving anything about the copy. I'll also update the class summary to mention J27 alongside J30.